Every analytics call in FaZeBook declares its own local `eventName` variable that holds "version1.1" and is used once. The same noise appears in MainMenu, Rate and Shop. Tidy these call sites so each analytics call reads plainly. Events, keys and values must stay exactly as they are.

In FaZeBook, both share callbacks do the same thing when `result.RawResult` is non-empty. Each declares `string eventName = "version1.1"` and passes it straight to `Analytics.CustomEvent` with a one-entry dictionary, `fbshared` or `fbsharedforoffer` set to 1. The local adds nothing, so I pass the literal directly. The comment saying both callbacks log to the same event name and only the key tells them apart stays. A shared constant across files is the obvious alternative, but it would be a new name to introduce. I keep this pass small: drop the temporaries only.

The same cleanup applies in MainMenu, Rate and Shop. In MainMenu's `PlayButton`, `eventParams` and the numbered `eventParams2..4` also get descriptive names, such as `soundParams` and `languageParams`. Nothing changes at runtime. A test, if any, should confirm that each path still sends "version1.1" with its original key and value.